The scroll action's code for the browser control is cluttered. It carries a `pos` variable that is always zero, it casts values to types they already have, and it negates `will` in a roundabout way. This makes the BOTTOM and X/Y scroll paths harder to read and maintain. The code should be tidied so it reads plainly. Scrolling behaviour must stay exactly as it is: the same targets and the same direction handling.

Right now the method declares `var pos = 0` and never gives it any value other than zero. In the BOTTOM branch it sets it to zero again and then passes it to `window.ScrollTo` as the x coordinate. That branch also casts `webBrowser.Document.Body` to `HtmlElement`, even though the property is already an `HtmlElement`. The X/Y branch casts `webBrowser` to `WebBrowserBase` just to reach `ActiveXInstance`, which `WebBrowser` already exposes through inheritance. It also writes `0 - will` where plain negation means the same thing. None of this is a bug. It is noise that hides what the code does.

I'll drop `pos` and pass a literal 0, remove the two redundant casts, and write `-will`. I am deliberately leaving the ActiveX `execScript` route alone, and I'm not switching it to the managed `HtmlWindow.ScrollTo` that the BOTTOM case uses. The existing comment says the scroll runs as script in the page's own window, so that difference stays. No other code should need to change. A test, or a manual check, should confirm that BOTTOM still scrolls to x 0 at the scroll rectangle's height, and that Y still scrolls by the negated `will` while X uses `will` unchanged.